The PNG export helpers for Excel ranges take the workbook as the wrapper library's IExcelWorkbook. That ties this model code directly to PuOfficeComWrapper.Excel, even though the rest of the ZaltaVan model is moving to its own Excel abstractions. The export entry points should accept the project's own workbook abstraction, in line with the sheet, save and link helpers. Callers would then pass the same workbook type everywhere, and the export code would no longer depend on the wrapper's interface namespace.

Today ExportToPNG, its private retry overload and DoExportToPNG all take an IExcelWorkbook from PuOfficeComWrapper.Excel. The public ExportToPNG calls the retry overload with a retry count of 5. DoExportToPNG only touches the workbook through excelWorkbook.Application, which it hands to ScreenFreezer.FreezeScreen. Nothing in this file needs the wrapper's concrete interface.

The wider effort replaces IExcelWorkbook with IWorkbookExcel and IExcelApplication with IApplicationExcel, both from ZaltaVan.Model.Interfaces, throughout the model and view models. Keeping the old type here would break every caller that now holds an IWorkbookExcel. The neat fix is to change the three signatures and swap the using directive. No adapter or overload is needed, and no two types need to live side by side. Here I can drop PuOfficeComWrapper.Excel entirely. Other files still use extension helpers from it, so they keep that using next to the new one. I still need to check that IWorkbookExcel exposes an Application property of a type that ScreenFreezer.FreezeScreen accepts. If it does not, FreezeScreen probably has to change as well.

The behaviour stays the same. The small-area branch with the stock picture, the retry path and the snapshot-through-chart approach are untouched. The compiler is the main check, and every caller of ExportToPNG and DoExportToPNG must pass the new type. A test should confirm that an export through an IWorkbookExcel still writes a PNG to destinationFile, scaled to scaleHeight. It should also confirm that the screen is frozen through the workbook's Application while the snapshot is taken.